The refresh rate field does nothing. Whatever rate is saved or typed, the gyroscope sampling frequency and the send interval both stay at the default of 30. The typed rate should take effect right away for both sensor sampling and sending. The saved rate should be used again on the next launch. The OSC client should also be released when the object is destroyed.

At startup the code parses "VAL_RefreshRate" from PlayerPrefs into startRefreshRate, with DefaultRefreshRate as the fallback, then overwrites the result with DefaultRefreshRate anyway. The input-change handler does the same to refreshRate right after TryParse, so Gyroscope.current.samplingFrequency is always the default. The send coroutine ignores refreshRate entirely and waits 1f / DefaultRefreshRate. Removing the two forced assignments lets the parsed values through. The wait also has to follow refreshRate, otherwise sampling and sending drift apart.

Once the divisor is user-controlled, "0" or a negative number is possible. 1f / 0 gives positive infinity, and the coroutine would never resume. I'm using Mathf.Max(1, refreshRate) at the wait rather than rejecting the value in the handler. This keeps the guard where the division happens, and it still covers the saved value loaded at startup. What a sampling frequency of 0 does to the sensor still needs a look. I also want oscClient disposed in OnDestroy, so a destroyed and recreated app doesn't hold onto its socket.

Tests should cover three things:
- Typing "10" sets the gyroscope samplingFrequency to 10.
- About 60 frames then yield roughly 9–12 packets.
- A rate of 20 entered before destroy comes back as the sampling frequency after relaunch.